The listener registration and removal methods in the event dispatcher, AddEventListener and RemoveEventListener, are hard to read. They use a variable called typeFromHandle for the event type, and they copy the field and the key into throwaway locals named dictionary and key before updating the delegate chain. Anyone maintaining the dispatcher has to trace through these aliases to see that the code only updates _delegates for one type. I want these two methods cleaned up so their intent is plain at a glance. Behaviour must stay exactly the same for callers who add and remove listeners.

Both methods first take typeof(T) into a local named typeFromHandle, which says nothing about its role. Then they alias _delegates into a local named dictionary and the type into key, and do the Delegate.Combine or Delegate.Remove through those aliases. The aliases add nothing. Dictionary is a reference type, so dictionary and _delegates are the same object. Key is just the type value again. So the indirection only hides the fact that we read and write _delegates for the event type. I'll rename the type local to eventType and index _delegates directly, using one statement for the combine and one for the remove.

I considered going further, for example using TryGetValue in place of ContainsKey followed by the indexer, or caching _actions[eventDelegate] in a local. I'm holding back. Those changes alter how often each lookup runs, which is more than a readability pass should do, and I want this change easy to verify as having no effect on behaviour. The checks keep their order and meaning: add the null entry if the type is missing, wrap the action if it isn't cached, then combine. On removal, return early if either key is missing, remove from the chain, and drop the cached wrapper only when the chain is null or the wrapper no longer appears in its invocation list.

Nothing outside these methods needs to change, since the field names and public signatures stay the same. Tests should pin down a few things. Adding a listener and then dispatching invokes it. Adding the same delegate twice and removing it once leaves one invocation, and the wrapper stays cached while the chain still holds it. Removing the last instance clears the wrapper from _actions. Removing a listener that was never added, or one for an unknown event type, is a quiet no-op.